The test helper that answers message boxes during a test run only handles the message dialog. Some tests need to drive other forms that open modally mid-run, such as the login or activation windows when the program starts from its entry point, and there is no way to do that. Tests should be able to act on any form type as it appears, while message-box answering keeps working as before.

Today `MessageAnswerer` starts a 50 ms timer. On each tick it scans `Application.OpenForms` for visible `frmElmevelMessageDialog` instances. Each dialog it has not seen yet goes into `_seen`, its `lblMainMessage.Text` is stored in `messages`, and the supplied action runs on it. The parameterless constructor clicks `Button1`. None of this depends on the dialog type except the filter, the text capture and the default `Button1` click, so I am turning it into a generic `WhenShown<T>` with `T : Form`. It keeps the forms it has handed over in a public `shown` list, which covers both the "seen" check and counting in tests. The message-specific parts move into a small `Messages` class. `Answer()` builds the Button1-clicking answerer, and a `texts()` extension reads the main message text from each shown dialog. That text is read after the dialog has closed, which probably still works for a label, but it is worth confirming.

In this file, the custom-answer call sites now pass their lambda to `WhenShown<frmElmevelMessageDialog>`. The default one uses `Messages.Answer()`. The assertions stay the same: detail and icon visibility, BUTTON1 to BUTTON3, CANCEL on Escape, and NONE for the plain `show("closed")`. They should keep passing, which shows the generalisation changed nothing about how dialogs are found and answered.